The payment-structure grid in XaForm shows the wrong data. Its only visible column, captioned "Estrctura forma de Pago", is bound to the PagosVencidos field, so users see overdue-payment values where they expect the description of the payment structure. The column with that caption should show each row's description. It should keep its current read-only, non-sortable, non-filterable behavior and its position as the first visible column.

In the designer code, cPagosVencidos carries everything that makes a column visible to the user. It has the caption "Estrctura forma de Pago", AllowEdit and AllowFocus are false, AllowSort is DefaultBoolean.False, AllowFilter is false, and it is Visible with VisibleIndex 0. Its FieldName, though, is "PagosVencidos". The column bound to "Descripcion", cDescripcion, has only FieldName and Name set, so it is probably hidden. The caption and the data don't match, and that looks like a setup mistake on the wrong column.

Editing cPagosVencidos's FieldName would also fix what users see, but then the column's name and its binding would disagree, and any code that looks it up by name would get confusing. I would rather move the caption and the options block onto cDescripcion and leave cPagosVencidos with only its FieldName and Name. It then behaves like the other plain columns in this form. The caption typo "Estrctura" stays as it is. Code elsewhere that reads the visible columns or cPagosVencidos's caption still needs a check. A test should confirm that the grid's first visible column is bound to Descripcion with that caption and can't be edited.